The SnapPoints tool builds its runner command with the snap type and the tolerance run together as one token. For tolerance 2.5 with "Vertex", the runner gets "2.5Vertex" instead of two separate arguments, so it cannot read either value. The command should carry the tolerance and the snap type as two separate tokens, so the runner sees the values the user chose.

The command line in this function is built by string concatenation. Each value is separated by a literal " ", except between SnapType and pSTString, which are joined directly. The comment above it even records the result: SnapPoints "in" "ref" "out" 2.5Vertex True False. The runner splits on spaces, so it gets one token too few, and the fused token probably fails to parse as either a tolerance or a snap type. The fix is to add the missing " " between SnapType and pSTString. The order stays as it is, with SnapType first then pSTString, giving "2.5 Vertex". I also rewrite the comment so it describes the corrected output and drops the line about the missing separator.

I keep the existing concatenation rather than switching to String.Join or a formatter, to match how the neighbouring tools build their commands. The culture-dependent formatting of the Double and the Booleans stays as it is; the comment still says so. A test should run SnapPoints through the host with points, a reference line layer, tolerance 2.5, "Vertex", Z on and the spatial-ref option off. It should check that the runner records SnapPoints, the input, reference and output paths, then "2.5", "Vertex", "True", "False" as separate arguments.